The build of the hand-written firewall COM interop declarations emits warnings on the `Rules`, `Name` and `LocalPorts` properties because of misplaced marshaling attributes. I want a warning-free build with no change in how rules are created, so real warnings stand out.

In `INetFwPolicy2` and `INetFwRule2`, the `Rules`, `Name` and `LocalPorts` properties each carry a `[return: MarshalAs(...)]` attribute at the property level. The same marshaling is also declared on the getter. A `return:` target is not valid on a property declaration. The compiler warns that the location is invalid and ignores those attributes, so the effective marshaling already comes only from the accessor attributes. Removing the property-level copies therefore changes nothing at runtime and clears the warnings. I prefer that to suppressing the warning with a pragma, which would hide a real mistake. Moving the attributes elsewhere is not needed because the getters already carry them. `Protocol` has no such attribute and stays as it is.

While touching the installer helper, I also tidy related noise. The rule-creation method builds an `HNetCfg.FwPolicy2` object at its top, and it is probably unused there. I still need to confirm that nothing later in that method reads `fwPolicy2` before I drop it. The fully qualified `NetFwTypeLib.INetFwRule2` and `System.Collections.IDictionary` names can be shortened, assuming the matching usings are present. A check should pin down two things: the project compiles without the invalid-attribute-location warnings, and installing still creates the UDP rule with the expected name and local ports.